Static constructors can't be hooked through the generated On-style hook classes. For CaptureInterface and its nested Settings class, orig_cctor and hook_cctor delegate types are declared, but there is no event to subscribe to. Anyone who wants to run code around a type initializer has to build a manual detour instead. The same gap shows up in other generated hook classes. I want a subscribable, unsubscribable static constructor hook in each of these places, so it behaves like the other generated hook events.

Today the hook class for CaptureInterface declares orig_cctor and hook_cctor twice: once in the nested Settings class and once at the outer level. The doc comments admit that nothing exposes them, so a mod holding a hook_cctor delegate has nothing to pass it to. The delegates exist, but the wiring that connects them to HookEndpointManager was never emitted for type initializers.

I'll add a static event named cctor of type hook_cctor in both places. Its add accessor calls HookEndpointManager.Add and its remove accessor calls HookEndpointManager.Remove. The target is looked up with GetConstructor rather than GetMethod, because a static constructor is a ConstructorInfo. I pass the NonPublic, Public and Static binding flags and an empty type array, so only the parameterless static initializer matches and the instance constructors are excluded. Each event must use its own type: typeof(CaptureInterface.Settings) for the nested one and typeof(CaptureInterface) for the outer one. A copy-paste slip there would silently hook the wrong initializer. The two stale comments claiming no event exists go away, and the Settings summary now says it declares the event.

The same gap appears in other generated classes, for example FinalFractalHelper, LiquidRenderer, SoundStyle and TEDisplayDoll. Those get the equivalent event, and any similar doc comments need updating to match. One edge case needs a look: if a type has no explicit static initializer, GetConstructor probably returns null, and how HookEndpointManager handles that is unclear.

A test should subscribe to each cctor event and unsubscribe again without error. It should also confirm that the MethodBase resolved for Settings is that type's own type initializer, not the outer one.